When an existing Auto Responder policy is opened for editing, the wizard shows the wording used for creating a new policy: its title and its closing text talk about a new policy. Editing should say it is editing this policy and saving these changes.

This Auto Responder class already supplies the new-policy finish instructions: click Save to save your new policy, and it will be deployed to the Exchange Organization. It has no strings for the edit flow. The base class probably gains abstract or virtual members for edit-mode text, and the other capabilities are getting their own versions. Anti-spam does this in parallel with "Edit Anti-spam Policy". Until Auto Responder overrides them, the edit wizard either fails to build or falls back to generic or create-mode wording.

I'll override EditPolicyTitle, FinishEditPolicyWizardDescription and FinishEditPolicyWizardInstructions, keeping the phrasing of the existing create strings so the two flows read alike. Only the product name changes compared with Anti-spam. A per-capability override fits better than one shared string, because each text names its policy type. I still need to check any other capability that derives from the same base. A test should open an existing Auto Responder policy and check that the wizard's title and finish page show the edit text, not the new-policy text.